On a machine with a comma-decimal locale, such as Russian, the PACE 5000 pressure controller gets a fractional set-point as "100,5" and not "100.5". This is because the driver formats the number with the current culture. The device cannot read that, so fractional set-points and range or rate values fail or come out wrong on Russian installations. The values sent to the device should always use a decimal point, whatever the locale. A test should prove that a fractional point still works under ru-RU.

The PACE driver builds its command text by calling Convert.ToString on a double with no culture. The doc comment on SOUR says so openly: on a comma-decimal culture the device receives a comma. RANG and RATE do the same. The SCPI-style protocol expects a period. So once the program runs under ru-RU, any non-integer pressure, range or rate turns into something the controller does not parse. The existing test only used whole numbers such as 160, 0 and 100, which format the same in every culture, so it never caught this.

The fix is to format with CultureInfo.InvariantCulture at each spot where a number goes into a command. That is SOUR, RANG and RATE, and the SOUR comment needs rewording to match. I'd rather not change the thread culture around device I/O. The application really does run in Russian and other UI code depends on that, so the formatting has to be fixed where the text is built. The reply parsing probably needs the same look, so that a value read back as "100.5" parses under ru-RU too.

For the test, I switch the current thread's culture to ru-RU just before SetValue and use 100.5 as the target. Then Measure should report 100.5, both after Ready and after Abort. I save the original culture before the try and restore it in finally, so the rest of the tests sharing the thread aren't affected. The whole-number SetRange checks stay before the switch as they are.